The logger method that reports server response logs is still called by its old name, LogEnolaResponse. It is being renamed to LogAldedorResponse across the codebase, and every caller, including the list-refresh and home-page-catalog loading in this editor, needs to use the new name so the project builds and keeps reporting server errors the same way.

This editor calls mainForm.GetLogger().LogEnolaResponse in two places, both with the caption "Опресняване на списъците" and the response log. Each call passes true as its third argument and returns early when the count is above zero. In the first place, returning early leaves isFinished false, so the operator is asked to confirm on close. In the second, returning early skips the null check on WebProtalMainRoleConfigHomePageCatalog and its assignment to homePageCatalog. The logger method is being renamed to LogAldedorResponse, and the old name probably no longer exists, so these calls stop compiling.

I keep the arguments, the "> 0" comparison and the early returns exactly as they are, so behaviour does not change. I change only the method name. Many other files call the same method and need the same rename, including some comments that mention it by name. I should also search the rest of the project for leftover uses of the old name. A build, plus a check that a response with logged errors still stops processing, should be enough to confirm nothing else changed.